The generator's interactive prompt has three problems. At `/debug`, a missing or broken script name throws out of the loop instead of reporting the error and returning to the prompt. When input ends, for example after Ctrl-D or a piped list of names, the program does not exit cleanly. The sampled tp values are written with the machine's culture and default number formatting, so a comma locale or a tiny value like 1E-17 produces commands Minecraft rejects. Generated functions must not depend on locale or floating-point residue, and scripted runs must stop cleanly.

At `/debug`, the code reads a name, builds a fresh IronPython engine, runs `ExecuteFile("visual/funcs/" + name + ".py")` and prints `func(50d, 80d, 72d, 10d)`. Nothing guards that call. A typo in the name raises a file-not-found exception, and a script error raises something else. Either one escapes the prompt loop. I want it handled like a generation error: wrap both the execute and the call, print `e.Message` in red, and let the existing `ResetColor` and `break` return to the prompt. I am catching `Exception` broadly on purpose, because IronPython can throw many types and this is a diagnostic command.

End of input is the second gap. `Console.ReadLine` returns null when stdin closes. A null input probably falls into `default` today, where it would be treated as the name of a JSON file. An explicit `case null: return;` ends the program at that point, which is what piping or scripting the tool needs.

The third problem is in the two tp command builders, relative and absolute. Both concatenate `pos[i][k]` straight into the string, which calls `double.ToString()` with the current culture. On a comma-decimal system that writes `1,5`. Floating-point accumulation also leaves values like -0.1 + (0.2 - -0.1) / 3 slightly off zero, and the default formatting of such a value can use exponent notation. Minecraft parses neither form.

I could set `CurrentCulture` to invariant at startup. That fixes only the separator, though, and it silently changes any other formatting the program does. A small private `Format(double)` helper fixes both problems at the point of output. It uses the "0.###############" custom pattern with `InvariantCulture`, which gives fixed notation, a point separator, at most fifteen fractional digits and no trailing zeros. Integral values still come out as plain `4` or `6`, so existing expected lines stay valid. One thing to check is how a tiny negative residue renders: the custom pattern could print "-0" on some runtimes, and the test should catch that.

The tests drive the program through stdin. Since end of input now terminates the process, the test helper can just feed the names and read the output to completion. The extra marker arguments can go, and so can the `System.Threading` import, which is probably no longer needed. I want the tests to pin four things:
- Startup with empty input produces exactly the title and the first prompt.
- `/debug missing` reports "Could not find file", and a following `/debug linear` still prints 54.166666666666664.
- A relative path where x goes from -0.1 to 0.2 over 3 ticks writes tick 1 as `~0 ~0 ~4 ~0 ~0`.
- The absolute path output is unchanged.